Asking for context help on a form can crash with a NullReferenceException when no control has focus: the help handlers read ActiveControl.Tag straight away. Help requests with nothing focused should do nothing instead of crashing, and this should hold in every form that has these handlers.

Both help handlers in this file, the one that builds helpIndexName and the one that builds helpFileName, begin by testing whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. ActiveControl can be null, for example when the form has no focusable child focused, and in that case the very first member access throws. I add a null check on ActiveControl ahead of the existing Tag tests and combine them with a short-circuit &&. That way the whole block is skipped and the name stays as the empty string it starts with. I keep this guard in the condition instead of adding an early return so that whatever follows the block still runs with the empty value, as it already does when both tags are null.

The guard does not cover a null ActiveControl.Parent. That case is out of scope here. The same pattern appears in many other forms across the modules, so each copy needs the same guard. A test should call these handlers with ActiveControl null, expect no exception, and expect an empty help name.